The UI capture run no longer builds because it still asks for the old five-versus-five room mode, and the room protocol now names its modes differently. The owner-run capture should again switch the room to the team mode before writing out the room code, so guest runs join that room.

Right now the owner path of the capture coroutine takes the free-for-all solo shot. It then calls OwnerSetMode with RoomMode.FiveVsFive and waits up to 10 seconds for c.Room.Mode to match. Other callers have moved to the consolidated names, RoomMode.Standard and RoomMode.FreeForAll. The room view treats Standard as the one team mode: anything that is not Standard goes down the FFA seat path. So FiveVsFive is probably gone, and the team room this step needs is Standard.

I'll change both the call and the wait predicate to Standard. They have to stay in step, or the wait times out. I'm leaving the "mode 5v5" wait label and the comment about writing the code after the mode change, since the 5v5 layout is still what we capture. I still need to search this file for any other old mode or map names. A capture run should show the owner reaching the Standard mode before the code file is written, and guests should land in team seats, not FFA slots.